Clicking New Game on the main menu starts a game at once, so there is no galaxy selection screen. New Game should open the galaxy select, showing a fresh galaxy with 64 stars, and the game should start from its start button.

Today OnNewGameButtonClick takes the galaxy select's gameDesc, or builds one with a random seed and 64 stars, and calls DSPGame.StartGame directly. I am making the galaxy select do real work: it registers listeners for seed, slider, toggles and start button, and opens on a new GameDesc whose star count comes from starCountSlider.value. The boot setup that builds the scene's UI leaves that slider bare and gives startButtonRect no Button component. So _OnRegEvent would fail on GetComponent<Button>(), and a new galaxy would read a zero star count.

In the boot I set the slider to whole numbers between 32 and 64, starting at 64, so the default galaxy keeps 64 stars. I also add a Button to the start button's object. The load window's loadButton needs a Text child, probably because its label gets set somewhere, which still needs a check. The menu test now clicks newGameButton and then startButtonRect, and it should still assert that the game runs with 64 stars and that the main menu is closed.